SignalParser's three constructors finish by calling a setup routine named `Initialize()`. That name is vague and easily confused with other setup methods, so it no longer matches what it does: prepare the parser's token tables. The constructors should call a clearly named token-initialization step instead, with no change in behaviour.

Each SignalParser constructor, whether it takes no source, a Common.TokenBuffer or a Common.IBoardSource, ends the same way. It resets nameStack to a fresh Stack, sets output to null and incomplete to false, and then calls Initialize(). From how the work is being split, that call's job is probably setting up token data. Its generic name risks clashing with, or being confused for, a general-purpose initializer on Common.ParserBase or in another part of this partial class. I am renaming the call target to initTokens() in all three constructors. The field resets stay exactly as they are, and so does the order: the token setup still runs last.

The definition probably lives in another partial file, so it has to be renamed there too. I also need to search for any other callers or overrides of Initialize so none are left pointing at the old name. A test should build the parser through each constructor and confirm the token tables are populated just as before.